When a sale's patient comes from the API, the patient name written into the generated XML glues the two surnames together with no space (for example "Juan GarcíaLópez"). The name should read naturally, with both surnames separated, so the exported document shows the patient correctly.

Right now, when venta.Paciente.PacienteAPI is not null, the nombre element's valor is built from nombre, a space, then apellido1 and apellido2 each passed through CVarias.ReemplazarCaracteresEspecialesXML and concatenated directly. There is no separator between the surnames, so every API patient with two surnames comes out fused. The fix is to put a literal space between the escaped apellido1 and the escaped apellido2, matching the space already used after nombre. The space stays outside the escaping call, which is fine because a space needs no XML escaping.

One edge case: if apellido2 is empty, the value now ends with a trailing space. That is probably harmless for display, but a trim would avoid it if it matters. I am leaving the non-API branch untouched. Separately, the service that fills context.Configuracion.Paciente also needs TSI set from tis, alongside CIP. A test should check that the XML for a two-surname API patient reads "nombre apellido1 apellido2".